Services that match no aggregate mask currently fall outside every aggregate. In reports they appear under a made-up label made of the unit name plus "Прочее". Nothing is ever withheld for them, because deductions are written per aggregate only. An abonent with no limit is therefore charged 520 but only 500 is withheld, and group and account totals under-count deductions by the same amount. Such services should instead belong to a real, seeded "Прочее" aggregate, so they are deducted like any other charge and reported plainly as "Прочее". The report tests must then expect the corrected figures.

The reports fixture describes P5 (abonent A0, account X) as having Fee 500 plus a 20-rub "Прочее" with no aggregate. Its comment states outright that calc_compensation writes aggregated services only, so "Прочее" gets no per-aggregate deduction. The report tests encode that gap. The group report for G gives 1600 charged but 1295 withheld, account X gives 1400/1095, and the "all accounts" row gives 1600/1295. In the per-employee report A0 shows 520 charged and 500 withheld. The abonent detail row for A0's leftover service is named f.U + " Прочее" with a zero deduction, and the by-service report lists it the same way.

That is the inconsistency. A0 has no limit, so compensation is 0 and the deduction should equal the whole charge. The fixture comment already says "ded = the charge", yet the 20 rub silently escapes. The cause is structural. An unmatched service has no aggregate id, and the compensation writer iterates aggregates. Reports then invent a display name for the orphan row by gluing the unit onto "Прочее".

I could teach the reports to compute deductions for orphan services separately, but that would duplicate calc_compensation's logic in every report query. It would also leave bills, letters and the aggregate tree disagreeing with the reports. The cleaner route is to seed a real "Прочее" aggregate and put every service of no mask into it. Then deduction, compensation, grouping and mailing all treat it as an ordinary aggregate, and the synthetic unit-prefixed label disappears. Other tests need to follow. The mask test should check that a freshly imported unmatched service sits under the seeded "Прочее" aggregate before it is moved. The bills and mailing tests, whose imported services probably match no mask in a fresh database, should expect a "Прочее" row carrying the phone's full charge instead of the "Роуминг" and "Абонентская плата" rows they assume now.

In this file the expectations become the following. Deductions rise by exactly 20 wherever A0 is included: G and "all" become 1600/1315/285, and X becomes 1400/1115/285. Compensation totals stay the same, since A0 has no limit. A0's employee rows become 520/520/0 for both the group query and the account query. The abonent detail row becomes "Прочее|20|20|0|0", and the by-service list shows "Прочее|20" after Fee and Calls. The comment explaining the 500 deduction goes, and the fixture's header comment should describe P5's second service as one of no mask in the seeded "Прочее".

Some edge cases need a look. The sub-group split of G still drops A0, because A0 sits directly under G, so S1's 680/395/285 and S2's 400/400/0 are unaffected. The calls-only queries filtered by f.CallsId never touch "Прочее" and keep their 80/25/55/15 rows. The "По подгруппам" account split keeps Y at 200/200/0, and only X changes. The ordinal sort of the abonent rows must still hold with the shorter name.

The tests should pin down three things. Every service's charge is either compensated or deducted, so for a no-limit abonent withheld equals charged. The catch-all appears under the plain name "Прочее" rather than a unit-prefixed label. And it ranks in the by-service list by its sum like any other aggregate.